Loading a Lua core script that has no global `core` table, or where `core` is set to something other than a table, makes every leveling call crash with a null reference. That covers experience and JP curves, level-up hooks and EXP/JP distribution. The leveling code is documented to treat a missing `core` table like a missing handler: the curve lookups return 0, the level-up hooks do nothing, and distribution returns no shares. It should actually behave that way, so a partial or experimental script degrades quietly instead of taking the game down.

Every public method in LuaLevelingRules starts the same way. It reads `Script.Globals.Get("core")`, goes straight to `.Table`, and calls `.Get(name)` to fetch a handler. If the handler's type is not `DataType.Function`, it bails out: the curve lookups return 0, `OnLevelUp` and `OnJobLevelUp` return, and `DistributeExp` and `DistributeJp` return an empty shares list. The comment in `GetExpForLevel` says plainly that a missing core table or a non-function entry yields 0 rather than an error. Only the second half of that holds today.

The cause is that `Globals.Get("core")` returns a nil DynValue when the global is absent. I expect its `Table` property to be null in that case, and likewise when `core` is a number, string or function. Calling `.Get` on that null throws a NullReferenceException before the function-type check ever runs. So a script that forgets to define `core`, or overwrites it with something else, breaks every caller of these ten methods instead of falling back to the flat behaviour the comment promises.

I'll add one private helper that fetches the global and checks that its type is `DataType.Table`. If so, it returns the named entry; otherwise it returns `DynValue.Nil`. Each method then calls this helper where it used to chain through `.Table`. Because `DynValue.Nil` is not a function, the existing type checks already route it to the correct fallback for each method. None of the return paths need to change. Fixing this in one place also keeps the ten call sites from repeating the same guard.

I considered other options. Wrapping each lookup in a try/catch for NullReferenceException would also hide real bugs and would be noisy. Caching the core table once is risky, because `Script` is read from `LuaEnvironment.Instance.CoreScript` on every access, probably so a reloaded script is picked up. Looking the table up fresh on each call keeps that behaviour. A metatable-backed userdata posing as `core` won't be honoured by the type check, but nothing here suggests that is a supported shape.

One subtlety concerns the distribution methods. The comment on `DistributeExp` says a Lua error there is not caught and propagates. That is about errors raised while running the handler, and I'm not touching the invocation. A missing `core` table is not a Lua error, though. After this change it simply produces an empty shares list, the same as a missing `distributeExp` entry. Callers that relied on the crash to spot a broken script would now get no shares. That is the documented intent, but it is worth a quick look at how callers treat an empty list. The invocation and result handling after each lookup stay untouched, and nothing outside this class needs to change.

Tests should load a core script with no `core` global. They should assert that each curve getter returns 0, that `OnLevelUp` and `OnJobLevelUp` complete without throwing, and that `DistributeExp` and `DistributeJp` return empty lists. The same checks should run with `core` set to a non-table value such as a number. Finally, a script with a real `core` table and working handlers should still return the handler results, so the happy path is covered too.